The presentation layer (068) refers to ignore kinds and user ignore types by names that the business enums don't define, such as Temporary and OneWay, so that code can't compile against them. Add these names, keeping existing values and meanings unchanged.

In BelnoZo.Business, the first enum has Path, Regex and NAME (an alias of Name for the dashboard API), and UserIgnoreType has QuickIgnore, TempIgnore and CUSTOM_IGNORE. Neither enum has the names the presentation layer uses. Matching enums elsewhere are already getting 068 aliases such as Temp, WHOLE_ENTITY and Folder, so I follow the same pattern and comment style. Temporary clearly means the same thing as TempIgnore, so it becomes an alias and adds no new value. OneWay has no existing member with its meaning, so it needs a value of its own. I give it 100, well away from the implicitly numbered members, so it can't collide with them or with anything added later.

Aliases make ToString and Enum.GetName ambiguous for a shared value. Code that formats or switches on names still needs a look. A test should check that Temporary equals TempIgnore, that parsing "Temporary" and "OneWay" works, and that OneWay differs from every other member.